When the app runs under Mono on Linux and the user opens a file, the work directory and file name are not extracted, because the path scan only recognises a backslash. It should split Linux paths that use "/" the same way it splits Windows paths.

Form1 takes the opened file's name from Form1_sFN_Read. It starts Counter at Len(Form1_sFN_Read) and steps back until Mid(..., Counter, 1) equals "\". For "C:\fw\app.s19" that stops at 6, giving work dir "C:\fw" and file name "app.s19". A Mono path such as "/home/u/fw/app.s19" contains no backslash, so Counter drops to 0. The comment already notes that Left(..., -1) then throws.

I'll compare against System.IO.Path.DirectorySeparatorChar rather than hardcode "/" or check for both characters. That keeps the Windows behaviour the same and follows whatever platform is running. On Windows, a path that uses forward slashes would still not be split, but dialog paths probably come back with backslashes. A path with no separator at all still reaches 0 and throws; that is not changed here. Other places that split or join paths with a literal "\" probably need the same treatment and still need a look. A test should check that the Windows example still gives "C:\fw" and "app.s19", and that a "/"-separated path splits correctly under Mono.